Two data-access routines leave their data readers open once they finish, and one never disposes its command object. Under load or inside long transactions this holds resources and may block further commands on the same connection. The readers and command should be released deterministically after use.

Right now the first routine builds a command with CommandTimeout set to 0, calls cmd.ExecuteReader(), and loops over reader.Read() without ever closing the reader. Its finally block only deals with the connection, and only when pConnection is not InTransaction, so inside a transaction nothing releases the reader or the command. The view-definition lookup has the same problem with the DbDataReader returned by Generico.SelectByQueryString. On many providers an unclosed reader blocks the next command on that connection, which hurts most inside a transaction where the connection deliberately stays open.

I'll wrap both readers in using statements and call cmd.Dispose() at the top of the existing finally, ahead of the transaction check. That way the command is released whether or not the connection closes. The using statement has no braces of its own, so its body is the single following statement, the while loop or whatever comes next in the view lookup. I need to confirm that every later use of the reader sits inside that statement, or it won't compile. A test should run two queries in a row inside one transaction and check that the second one works.